The industry-report calculation no longer builds. The enums and utility classes it relies on have been renamed or moved elsewhere in the module: the cutoff-mode, report-type and adjustment-type members, and the enum-description helper. The calculation still refers to the old names. I want this file updated to the current names so it compiles again and behaves exactly as before. Balance-table formulas should still be evaluated by year and month in the one special cutoff mode and by year alone otherwise, and each statement type should still be recalculated the same way.

The recalculation routine reads `KJQJMode` from the search object and sets `tmpcal` to year-and-month evaluation for a single cutoff mode, falling back to year-only for every other mode. It then walks the report lines. It branches on `ReportType`, one branch each for the balance sheet, the income statement, the cash-flow statement and the balance table. After that it either copies the working columns into SBNC/SBQM or keeps the stored reported figures. A later pass handles the adjustment items. It routes capital-reserve difference amounts by `EnumAUDTZFLType` and writes them onto up to seven linked template lines.

All of these decisions refer to enum members by names that no longer exist. The cutoff-mode check uses `AuditCutoffMode.非损益类科目会计期间`. The report types use 余额表, 资产负债表, 利润表 and 现金流量表. The adjustment types use 期初计提资本公积B and 本年计提资本公积B. The status message calls `Utility.ZPUtilsEnum`, and the template-field helper is reached through the fully qualified `pellavel.Module.pub.ZPUtils`. The neighbouring files are being moved to the new vocabulary. One example is `AuditCutoffMode.Range`/`Month` replacing the older members in the workpaper action, and the search class itself now lives in `pellavel.Module`. So this file is simply out of step with them.

My approach is a like-for-like rename, not a rework. The cutoff mode becomes `年度最后一个会计期`. The report types become `B`, `Z`, `S` and `X`. The adjustment types become `QCZBCY` and `QMZBCY`. I import `pellavel.Module.Public` so `ZPUtilsEnum` resolves unqualified, and I drop the redundant namespace prefix on `ZPUtils`. I could restructure the report-type branching into a switch while I'm here. I won't, because a mechanical rename keeps the review focused on whether each mapping is right. The one thing I still need to confirm in the enum definitions is that `年度最后一个会计期` is the member carrying the old year-and-month meaning. The same check applies to `B`/`Z`/`S`/`X` against the old statement names and to `QCZBCY`/`QMZBCY` against the opening and current-year capital-reserve types. If any of these are not the same member, the rename quietly changes which figures get computed.

The cutoff mode appears in four places, and all four have to move together. It sets `tmpcal`, it clears `ptmonth` in the balance-table branch, and it drives the two SBNC/SBQM copy conditions. If either of the first two is left on a different member, the month passed to the balance-table formula stops matching `tmpcal`. The comments that name the mode in prose need the same update so they keep describing the code. Members that are not renamed stay as they are: `EnumYSMode.仅确认期初修改` and `重新运算`, `EnumBDSDTCal.年月`/`年`, `EnumReportType.模型到报表过滤` and `EnumReportFDC1.借`. The other direction also needs care: the guard that skips non-balance-table check lines in opening-confirmation mode has to compare against `B`.

Other files need the same treatment. The workpaper action now passes `EnumYSMode.仅确认期初修改` where it used `RQTZ`. It also uses `EnumXXX.InsufficientPermission` and `AuditUtils` instead of `AccountBookUtils`. The Excel helper moves to `EnumExcelMakeModel.ShowMessage`/`ShowObject`. Any remaining caller of the old names elsewhere in the project probably still needs a sweep.

A test should pin down behaviour that must not move. In the year-end cutoff mode, balance-table lines are evaluated with the end month. In other modes the month is empty. With `ReadSBOK` set to Yes in the year-end mode, SBNC/SBQM keep their stored values. In other combinations they follow NCWS/QMWS, except for 模型到报表过滤 lines. In opening-confirmation mode, only balance-table check lines are re-queued. Each of the two capital-reserve adjustment types lands in its own amount. The cash-flow ".5.2.1" lines still produce the "≠" comparison in `BZGT1`.